The StyleColor names for form chrome are a jumble. The same kind of color is spelled FormGlyph in one place, FormGlyphDisabled in another, FormTextActive or FormCaptionFore elsewhere. Users who customize color sets can't predict the keys. We want one consistent naming scheme so each color is easy to find and override.

Right now this glyph-color lookup picks from two families. Inside the app menu or backstage view it uses FormDisabledAppMenuGlyph, FormAppMenuGlyph and FormInactiveAppMenuGlyph. Everywhere else it uses FormDisabledGlyph, FormGlyph and FormInactiveGlyph. The choice depends on enabled state and xri.CaptionActive. The state word comes before "AppMenu" rather than after it, and the active case has no word at all. Other call sites show even more drift, such as FormGlyphDisabled, FormTextPassive, FormInActiveTitleFore and XPArrow. I'm settling on one pattern: the area first, then Active, Inactive or Disabled, then the part. That gives FormAppMenuActiveGlyph and FormActiveGlyph. I'm renaming instead of adding aliases so the enum doesn't keep duplicate keys.

The selection logic stays the same; only the keys change. Every reference across the ribbon code has to move to the new names together, along with the enum and the theme tables, which I still need to check. A test should confirm that each state still resolves to the same color as before.